The voyage spawning code is hard to read because of two terse names. The treasure random generator is called `r`, while the enemy spawning code nearby already calls its generator `random`. The crew placement loop counts with `x`, and its comment talks about "x = 0 and x = 1 at z -2". That reads like an x coordinate, but the actual x offsets are -0.8, 0.8 and 0. I want clearer names so the comments match what the code means. Nothing may change in behaviour: treasure values, fallback treasure values and crew cabin positions must stay exactly as they are.

Today the treasure block creates a `System.Random` named `r`. It is seeded from `layoutSeed` when a layout is prepared and from `state.transitionId` otherwise. It draws treasure values two ways. For layout placements it calls `r.Next(content.minimumValue, Mathf.Max(content.minimumValue, content.maximumValue) + 1)`. For fallback treasure it calls `r.Next(15, 31)`. Further down, the enemy ship code picks factions with `random.Next(4)`, so the same idea already goes by two names in one region. The crew loop then uses `x` to index three crew. `x` picks the local x offset (-.8, .8 or 0) and also the z offset (2.8 for the third, -2 otherwise).

There is no functional bug here. The problem is reading it. The comment "x = 0 and x = 1 at z -2" mixes a loop index with a coordinate axis in a sentence that also names z. A reader can easily think the crew sit at x positions 0, 1 and 2. Calling the index `seat` makes the comment say what it means: seats 0 and 1 sit at z -2, and seat 2 sits at z 2.8. Renaming `r` to `random` lines the treasure generator up with the name the enemy code already uses. It also makes the inclusive-bound example in the comment easier to follow.

I am only renaming. The seed expression, the order of the `Next` calls and their arguments all stay the same. The sequence of treasure values for a given seed therefore stays the same too. I am not merging the treasure generator with the one the enemy code uses. That would change which values each draw gets and break reproducibility from the layout seed. This rename fits with the other readability renames going in alongside it, such as the rope climb, wind, objectives, wheel and wave code.

The edge case I have to check is name collision. If the enemy code's `random` is declared in the same method, in an enclosing scope, then a new local called `random` in the treasure block would clash or shadow it, and C# would refuse to compile. If the two live in sibling scopes or separate methods, the rename is fine. I need to look at where that `random` is declared before settling on this name. `seat` needs the same quick check against other locals in that scope.

Besides the declaration and its two uses, the comments that quote the names must change too. The inclusive-maximum example should read `random.Next(20, 21)`, and the cabin comment should refer to seats. Any other reference to `r` later in the same block also needs updating. The compiler will catch those.

A test should confirm that nothing observable moved. With a prepared layout and a fixed `layoutSeed`, the spawned treasure values should match the values from before the rename. The same should hold for fallback treasure seeded by `transitionId`, which must stay within 15 to 30 inclusive. A 20..20 content entry must still always give 20. The three crew of each enemy ship should still land at the cabin points (-.8, .9, -2), (.8, .9, -2) and (0, .9, 2.8) in the ship's local frame.